The heat map panel reads algorithm and instrument list data through lookup methods whose names no longer describe what they return. The algorithm lookup is named as if it returns IDs, but it actually returns algorithm objects that callers filter by their instrument lists. The list lookup is tied to heat maps even though the underlying list store is being made general. The panel needs to move to the renamed, general-purpose lookups without any change in behaviour, so that the code reads correctly and still builds against the updated data layer.

The panel currently calls `CurrentAlgorithmsID(AlgorithmType.HeatMapListId)` in four places. It is used once when an instrument list is removed, once when it builds the set of lists used by heat map algorithms, and twice when the old and new selected lists are swapped. Each time the result is treated as a sequence of `Algorithm2` objects. Callers either take the first one whose `GetUserInstrumentListIDs()` contains a list id and read its `RequestID`, with -1 as the not-found marker, or they iterate over it. The name suggests IDs, which is misleading. `GetInstrumentLists` also calls `udl.GetLists().GetHeatmapLists()`, which ties the list store to one feature.

The data layer is renaming these members: the algorithm lookup becomes `GetAlgorithmsByType` and the list filter becomes `GetCustomListsOfKind`. My part here is to switch every call site in this panel over. The shapes stay the same: a type argument in, a sequence of algorithms out. So the `FirstOrDefault`, `?.RequestID ?? -1` and `foreach` code around each call does not change. I am not adding a wrapper or keeping the old names as aliases, because leaving two names for the same thing would bring back the confusion this rename is meant to remove.

`GetCustomListsOfKind` is called here with no argument. I still need to check what its default kind is. It should probably still yield only heat map lists. If it returns every custom list instead, `targetHeatmapLists` would widen and the `UnionWith` set could pick up lists that do not belong to heat maps. If the method needs an explicit kind, I have to pass the heat map one. I also need to search the rest of the project for any remaining callers of the old names, since other files change alongside this one.

A test should pin down that behaviour is unchanged. For an instrument list that no `HeatMapListId` algorithm references, the id lookup should still give -1, and nothing should be added or removed. A list that several algorithms reference should still appear once in the collected set. The lists returned by `GetInstrumentLists` should match the heat map lists returned before the rename.